When a pooled tank wreck is taken from the pool a second time, it drops in without being thrown by the explosion. It only gets the blast impulse on first use. Each time a wreck appears, it should get the explosion throw, the same as the first time.

Today `explosionForcesApplied` is cleared only in Awake. Awake runs once per object, but pooled wrecks are handed out repeatedly. After the first explosion the flag stays true, so any later use of the same wreck skips the impulse. It just sits there with no velocity, because `backToPool` already zeroes the velocity and angular velocity. The comment on the field even describes this behaviour as intended, but it is the bug. `backToPool` already resets `initialized` for reuse, so the natural fix is to clear `explosionForcesApplied` alongside it in that same call, and to rewrite the field's comment.

I could reset the flag wherever the wreck is taken out of the pool instead. But that code probably lives elsewhere, and `backToPool` is the one place that already restores per-use state, so keeping the reset there is consistent. A test should exhaust the wreck pool and return every wreck. It should then spawn a wreck again, from the hero, and check that the reused object is active and has non-zero angular velocity.